The UI test classes for lists, search, selection, actions, media and languages each keep their own private copies of the same helpers. These are the event-pumping wait loop, the reflection lookup of MainForm members, the model and grid accessors, and the control-tree flattener. The copies already differ slightly, for example some give the timeout a default and some do not. There should be one shared set of these helpers, so that a fix or change only has to be made once.

Right now ListTests has its own Pump, which loops Application.DoEvents with a 20 ms sleep until done() holds or the timeout passes. It also has Model and Grid, which fetch "AppSettings" and "dataGrid" through a private Get<T>, and Get<T> tries a field first and then a property via reflection. Search, Select, Action, Media and Language tests repeat the same code. Some Pump copies require the timeout and others default it to 5000. Flatten exists in ListTests, LanguageTests, ActionTests and StartTests. StartTests is the natural home because it already has Flatten. I'll make Flatten internal there and move Pump (defaulting to 5000), Model, Grid and Get<T> beside it as internal statics. Each test file then picks them up with a using static StartTests directive, so call sites stay unchanged. This is lighter than a new base class that every test class would have to inherit.

In ListTests I drop Pump, Model, Grid and Get but keep its local Flatten. A private method declared in the class should take precedence over the statically imported one, and it behaves the same, though that is worth confirming when compiling. Callers that pass a timeout explicitly are unaffected by the new default. Files that still use Item keep it, and it now calls the shared Get. ListTests may be left with unused using directives such as System.Reflection, which is harmless. There is no new behaviour to test. The existing suites passing with the shared helpers is the check.